EpochDate can be turned into the timestamp at which a day starts, but there is no way to go the other way and find which day a given timestamp belongs to. The shop needs this to tell whether a stored start date is still the current day for the user. That day has to be computed with the same border time and timezone rules that ToTimestamp uses.

Today EpochDate<TBorder> only goes from day to time. ToTimestamp yields the BorderTime that falls RawValue days after 1970-01-01, shifted to the user's timezoneOffset unless the border uses UTC. The shop module wants to compare a saved startDate with "today" for BorderShop, so it needs the reverse mapping. I am adding a static factory that works from a timestamp. It creates a TBorder with Activator to read BorderTime and UseUTC, turns the timestamp into a UTC DateTime, takes the span since the epoch, subtracts BorderTime, and adds the offset when UseUTC is false and an offset was passed.

The span is floored instead of truncated. Casting straight to int would round negative spans toward zero, which would place a time just before the first border into day 0 instead of day -1. I make the offset optional so callers that work purely in UTC can leave it out. A test should round-trip the two conversions. ToTimestamp(offset) converted back with FromTimestamp should return the same date. One tick earlier should return the previous date. This should hold for both UTC and non-UTC borders, and for offsets on either side of UTC.